The friends panel's Awake moves the friend-request and recommend-friend row templates into their list grids whenever they sit at the panel's root, to make up for blank art. Panel code should not patch the layout. The hierarchy should come from the prefab alone, keeping Awake limited to wiring up the panel.

Today UI_Friends.Awake checks whether tRequestAddFriendPrefab's parent is the panel's own transform. If it is, it reparents that template under tAddFriendParent's FR_Functions/FR_Request/FR_Grid, and _tRecommendFriendPrefab under FR_Functions/FR_AddBySearch/FR_Grid. The comment says this exists only because blank art leaves the templates at the root. With real prefab art the condition is false and nothing happens. So the block only props up a placeholder layout, and it hard-codes child paths that can silently go stale. I am removing it rather than making the paths configurable, because the prefab should own the hierarchy. UI_RankMode has the same kind of fix-up for _tFrChallengeMePanel, and it goes too.

The risk is any setup that still places the templates at the root. Rows cloned from them might then land in the wrong place, depending on how instantiation picks a parent, and that still needs a look. A check should open the friends panel with the real prefab and confirm that request and search-result rows fill their grids.